The Alipay auto-audit worker job, AutoAuditAlipayDetails, has no end-to-end test against the database. It should claim open Alipay payment rows in the running-water account for the matching purchase order, clear small debit rows on the Alipay accounts, and leave rows of other banks alone. None of this is checked today, so a change to how the job filters banks or matches payments could break reconciliation unnoticed. A test is wanted that runs the real job on seeded data and checks each kind of row, including one from a non-Alipay bank that carries the same pay serial number.

The job scans open rows in dbo.RunningWaterAccount, which carry Status 1, on the two Alipay bank accounts, BankId 1181681 and 1181694. For a payment row it probably looks up the purchase order whose OutPaySN equals the row's OutId. It then copies the customer order number, purchase order number and customer code onto the row and moves it to a claimed status. Small debits on those accounts get a different terminal status. Nothing pins this down today, so I'll add a fact to the existing SQL Server test class. It follows the pattern the neighbouring tests use: seed with ErpEntities and SqlServerFixture.New, run the job through WorkerServerRun.Run by its full type name, then read the results back with plain SQL.

I seed a CustomerOrder and a PurchaseOrder whose numbers derive from a unique paySn, and I set OutPaySN on the purchase order to that paySn. I insert the running-water rows with a parameterised INSERT rather than through the entity context. The table has many required audit columns, and it is probably not mapped in ErpEntities, so raw SQL keeps the seed explicit. All three rows are open with Status 1. The first is a credit of 100 on 1181681 described as an Alipay payment, with OutId paySn. The second is a debit of 2 on 1181694 with OutId "S"+paySn. The third is a credit of 100 on BankId 1 that also carries OutId paySn.

That third row is the key edge case. It matches the purchase order by OutId, so only the bank filter can keep the job from claiming it. If the job ever matched on OutId alone, the row would come back claimed and the test would fail. The debit row uses a different OutId, so it is not mistaken for the payment, and its expected outcome comes from the debit rule alone. Ending every identifier with a fresh GUID fragment keeps this test clear of leftover rows from other tests in the shared database.

For the check, I select BankId, Status, CustomerOrderNo, PurchaseOrderNo and CustomerCode for both OutIds, ordered by BankId descending so the row order is fixed. Each row becomes a pipe-joined string. Convert.ToString turns DBNull into an empty string, so unclaimed rows compare cleanly. The expected rows are as follows. 1181694 has status 6 and no order data. 1181681 has status 3 with CO+paySn, PO+paySn and C+paySn. BankId 1 is still status 1 with empty fields. Asserting the whole list at once catches both wrong status codes and stray order data on rows that should stay unclaimed.

No production code needs to change for this. The test only records the job's current contract. If the status codes or the account list change on purpose later, this expectation is the one to update.